Several test classes each carry their own copy of two pieces of setup. One is writing a configuration template package that holds only the hash.sha1 part. The other is snapshotting the system administration application's storage context field by field so it can be put back afterwards. The web application tests also keep a private fake HTTP context that duplicates what the shared MVC test host provides. The copies have begun to drift apart: one opens the package with FileMode.Create, others with FileMode.Open, and one builds the zip by hand. I want one shared way to do each of these in the test project, so the tests stay consistent and the reason behind each step is written down once.

Today WebApplicationTests builds its template with Package.Open in FileMode.Create and writes HASH into a hash.sha1 part. In its constructor it calls a private State helper, which walks the type hierarchy of WebApplication.SysAdminApplication.StorageContext and collects every declared instance field with its value. Dispose then sets each field back. AreaRoutesTests does the same walk into a dictionary. It also builds its template by creating a directory with a hand-written [Content_Types].xml and zipping it, which is a third way of making the same package. Two more test files open an existing package in FileMode.Open to append the hash part. That makes four copies of one idea, and each carries the reflection or System.IO.Packaging imports it needs.

The field-by-field restore is there on purpose. Closing the sysadmin context or calling SetStorage(null) would keep what its storage's configuration compiled, such as strings, help and rules. The program only closes a context to dispose of it for good. So the snapshot has to stay; it just belongs in one place, with that reason written beside it. I'll add a static method on the existing TestHost class that takes the snapshot and returns an Action that restores it. Returning a closure is nicer than handing back the list, because callers then only need a field of type Action. AreaRoutesTests can default that field to a no-op, since it only takes the snapshot partway through setup, and Dispose must still work if the snapshot was never taken.

For the template, the shared helper has to serve both existing callers. Some start from a package the test just wrote with other parts, and some start from nothing. FileMode.OpenOrCreate with ReadWrite covers both. The helper returns the path so callers can write it inline. One edge case: when the file already exists, CreatePart for hash.sha1 would throw if the part were already present. The existing callers never write it twice, so that is fine, but I'll note the contract in the comment, namely that the file holds other parts or none at all. AreaRoutesTests moves from a hand-zipped directory to a real package named configuration.symx. I should check that reading it back through the template's Filename still finds the hash the same way it did with the zip. It probably does, since Package writes the same content-types entry.

The private FakeHttpContext in WebApplicationTests already leans on MvcTestHost.FakeServer, FakeResponse and FakeSession. So the context itself probably belongs beside them in MvcTestHost. This file will then construct MvcTestHost.FakeHttpContext with the same arguments: principal, FakeRequest and folder. I need to make sure the shared one is at least internal and takes those arguments. Once it moves, the System.Security.Principal using goes away here.

After all this, WebApplicationTests no longer needs System.IO.Packaging, System.Reflection or System.Security.Principal. AreaRoutesTests drops System.Reflection and the security namespace. I'll need a compile to confirm nothing else in those files used them. TestHost gains the imports it now needs, including Evvitor.Base.WebUtilities for WebApplication.

As for tests, this is a refactor of test infrastructure, so the existing suites are the check. Every class that used these pieces should still pass, and so should running them together in any order. Order matters here because the restored sysadmin context leaking between classes is exactly what would break. It would be worth having one check that a context altered through SetStorage comes back with its original storage after the restore action runs.